Many names in the semantic builders don't match what they hold. The statement visitor inside the POU code builder is called SyntaxSyntaxVisitor. One parameter is assignmentAttemptStatementStatementSyntax. In the CASE handler, a list of case selections is called instructions. In the FOR handler, the increment expression is called forStatement. Similar mismatches exist in the expression, type-declaration and syntax-tree-transformer builders. These names mislead anyone reading or debugging the builders. I'd like them renamed so each one says what it is. Behaviour and public signatures should stay exactly as they are.

The POU item code builder's Build method creates a private nested visitor, walks the code body with it, and then calls PouDeclarationBuilder.Build. That visitor derives from ExpressionSyntaxVisitor and handles statements: assignments, unsafe assignments, assignment attempts, CASE, FOR, WHILE and others. It is named SyntaxSyntaxVisitor, which repeats a word and says nothing about its job. Several local names inside it are just as unhelpful. In the CASE handler, the list of ISemanticCaseSelection items is called instructions, and each selection's statement list is returnStatement. In the FOR handler, the optional increment expression is held in a variable named forStatement. That name suggests the whole FOR node, when it is really the optional step value.

The cause is ordinary naming drift, not a logic fault. Every code path already computes the right values and passes them to the right constructors. So the work is renaming only. SyntaxSyntaxVisitor becomes StatementSyntaxVisitor, since its distinguishing role over the base class is statements. The doubled parameter becomes assignmentAttemptStatementSyntax, in line with unsafeAssignStatementSyntax and caseStatementSyntax nearby. instructions becomes caseSelections, returnStatement becomes statements, and forStatement becomes incrementValue, matching the IncrementValue property it reads.

I also considered flattening the visitor into the builder or splitting the statement handling into its own file. The code suggests neither is needed. The visitor is private and sealed and is only constructed in Build, so renaming it has no reach beyond this file. A structural move would mix behaviour risk into what should be a zero-risk cleanup.

The same cleanup runs through neighbouring builders.
- In the expression builder, the NOT handler's rhs becomes operand.
- In the partial-access handler, knownVal becomes offset.
- In the SUPER handler, newData and newData2 become identifierData and parameterListData.
- In the type-declaration helpers, referenceTypeDeclarationSyntax becomes anonymousReferenceTypeSyntax, and literalSyntax becomes literalToken, since it is an ISyntaxToken.
- In SyntaxTreeTransformer, the syntaxTrees parameter becomes syntaxTree, with the nameof in its ArgumentNullException updated so the reported parameter name matches.
- The nested visitor's constructor argument there becomes transformer.

Public method parameter renames can break callers that use named arguments. Those call sites probably don't exist, but they still need a search. The exception's parameter name changes text, which could matter if any test asserts on it.

The edge cases to respect are the ones where order and nullability matter. incrementValue must stay null when IncrementValue is absent and be passed in the same position to SemanticForStatement. The CASE else branch still yields null when there is no ElseStatement. caseSelections must still be passed as the second argument to SemanticCaseStatement. I'll also check that no new local shadows an existing one. In the CASE loop, statements is declared inside the foreach, and the FOR handler already has its own statements local in a separate method, so there is no clash.

For tests, the existing semantic-tree tests should pass unchanged. Those that pin down FOR loops with and without a BY clause matter most, and so do CASE statements with multiple selections, subranges and an ELSE branch. A check that ToSemanticTree still throws ArgumentNullException for a null tree, now naming syntaxTree, would capture the one observable text change.